When the CDMA host program starts, nothing supplies authentication. Code that resolves `IAuthentication` through `ServiceLocator` finds no provider, so security-dependent jobs cannot tell who is running them. At startup the host should authenticate as the operating-system user who runs it.

At startup, `Program` configures log4net if that section exists, registers a console job progress listener under `IJobProgressListener`, scans its own assembly with `ServiceLocator.Register`, and then reads the "RNOP" connection string. Nothing registers an `IAuthentication`. Anything resolving it, probably including the security DAL types, has no implementation to use in a console process with no login screen. The natural source of identity in that setting is the OS user, so I will register an `OsUserAuthentication` instance next to the progress listener. I need the `Ralvitor.RNOP.Common.Security` using for it.

I am registering it explicitly rather than relying on assembly scanning. That keeps it in line with how the listener is wired, and the registration happens before `Register` runs. I still need to check whether that scan, or a later registration, could replace or conflict with this instance. A related file no longer needs its `Ralvitor.RNOP.Common.UI` using. The argument parser also gains support for types without a parameterless constructor: it matches "name=value" pairs against constructor parameter names, ignoring case. A test should resolve `IAuthentication` after startup and check that it reports the current OS user.